In the VIC 90 compliance parsing code, two private helpers have misspelled parameter names. The checksum validator takes `sixty4BitNumber`, and the container builder takes `vicNenetyCode`. The names read badly, make the code harder to search, and their XML doc comments repeat the same misspellings. Please give both parameters properly spelled names, "sixty-four" and "ninety" written out, and keep the documentation in step. Behaviour must not change at all. The decoded fields and the checksum result should be exactly what they are now. This is a readability cleanup only.

`ValidateCheckSum` takes a `ulong` named `sixty4BitNumber` and turns it into a byte array with `BitConverter.GetBytes`. `CreateVIC90Container` takes a `ulong` named `vicNenetyCode` and pulls each field out with `BitManipulator.GetBitField` at fixed offsets and widths. AverageCode is 1 bit at offset 47. DayCode is 6 bits at 34. The ninety-day days over four is 7 bits at 27, the best thirty-day index is 7 bits at 20, and so on down to AverageTherapyHours, which is 8 bits at 0 divided by 10.0. The logic is fine. Only the identifiers are wrong: one mixes a digit into a spelled-out number, and the other misspells "ninety".

Both methods are private static, so renaming their parameters cannot break callers. C# parameter names only matter to outside code through named arguments, and that cannot happen with private members. Any named-argument call would have to sit inside this class, and I should check for one with a quick search before renaming. I'm choosing `sixtyFourBitNumber` and `vicNinetyCode`. They keep the existing camelCase style and stay close to the current names, so the intent is still obvious. I considered a shorter name like `code` or `value`, but it would lose the hint about what the number is. Renaming the methods themselves is out of scope.

Each rename has to cover every use in the method body as well as the `<param name>` tag in the doc comment. A stale tag would raise a documentation warning and would contradict the signature. In `CreateVIC90Container` the parameter appears in all seven `GetBitField` calls, and I will leave every offset and width exactly as it is. That matters because a slip there would silently corrupt the decoded data.

There is no behavioural edge case, since the compiled semantics are the same. The only risk is a missed occurrence, and the build will catch that because the old name will no longer resolve.

For testing, existing tests around VIC 90 decoding should pass unchanged. If there are none, a useful one would feed a known 64-bit code through the public entry point and assert each field of `ComplianceVIC90RawData` and the checksum outcome. That pins down the bit layout so this rename, and any later edits, can be shown not to disturb it.